Calling Level on the lobby test helper crashes when the current screen doesn't show the information bar, because the current level can't be read. It should still raise the character to the requested level, using the server's answers to `@level` instead.

Level reads the current level by matching "Level \"Lv.(\d+)" against Screen(10), then sends `@level` until the level parsed from the chat answer ("admin level ... -> level N") reaches the target. When a screen covers the bar, the match fails. int.Parse then runs on an empty group value and throws before any `@level` is sent. I want a missing bar to fall back instead of failing.

The simplest fallback is to check now.Success and start the counter at 0 when there is no match. Since 0 is below any real target, the loop always sends at least one `@level`, and the server's reply gives the true level. That costs at most one extra level-up when the character is already at or above the target, which fits the documented "at least" wording. I won't try to open or close a screen to reveal the bar, because that depends on state this helper doesn't manage. A test should call Level while a bar-hiding screen is open and check that it returns without throwing and reaches the target. The existing path, where the bar is visible, should still start counting from the level the bar shows.